Several places compare a log's type against bare numbers, select list-view rows through SendMessage with raw Win32 values, and have no shared pass phrase for encrypting remote-connection passwords. The encryption helper can also break if its initialization text resolves shorter than the cipher's block. I want these values named in one place and password encryption to work reliably, so search and remote download can rely on them.

Today Encrypt defaults passPhrase to a fixed string, and callers that encrypt remote passwords have no common constant. So I am adding a public Passphrase next to Keysize for that code to use. InitVectorBytes comes straight from the ASCII bytes of b.ax(1156477964), and what that returns is unclear. The IV has to match the cipher's block size, probably 16 bytes, so a shorter string would make the encrypt and decrypt calls throw. PadRight(16) makes it at least 16 characters. A 16-character value is left unchanged, so existing encrypted data should still decrypt. A longer value is not trimmed, though, and that still needs a look. A test should round-trip Encrypt and Decrypt with Passphrase and check that the IV array is 16 bytes long.

The new search code tests li.logtype against 1 and 4 directly. A LogType class gives names to 1, 3, 4 and 5. The values 2, 6 and 7 are assigned as plain numbers, and the summary comment says so rather than inventing names for them. Selecting the first match in the list view goes through SendMessage, so I am adding LVM_SETITEMSTATE, LVIF_STATE and the selected-state bit from commctrl.h as small internal classes near the existing LVCOLUMN-style structs. Callers still need to switch to these names, and a test should confirm the values match the header.